In the database objects view of the dashboard settings bar, two things can crash the control. One is a database object load that fails. The other is a filter change that arrives before any objects are loaded or with a null filter text. The control should instead carry on, keeping its last lists, and filter case-insensitively as before.

The first handler runs LoadDatabaseObjects while holding a semaphore, with a finally that releases it. It has no catch, so an exception from the load escapes the async handler and probably brings the client down. A failed load should leave the lists from the last successful load as they are. I'll add a catch that swallows the exception, and the finally still releases the semaphore. Catching here is simpler than making LoadDatabaseObjects itself fail-safe, which would need a look at everything it touches.

The filter-changed callback dereferences AllDatabaseObjects and casts e.NewValue to a string, then lowercases it. It throws when the objects are not loaded yet or when the filter is set to null. I'll return early if AllDatabaseObjects is null, and turn a null filter into an empty string, which matches every object. I'll also compute the lowercased filter once, outside the Where lambda. Tests should cover three cases: a null filter returns all objects, a filter change before load does not throw, and a throwing load leaves the existing lists unchanged and releases the semaphore.